Several local variables in the report-building core have placeholder names that say nothing about their contents, such as part2, skada2, names2, ls0, val2, st1 and strSer1. Readers have to trace each substring or lookup to find out what it holds. In the IFSREPPARAM parameter-resolution code, the suffix after the dot decides between the parameter's name, its value or a display-item lookup. It should read as what it is. Behaviour must not change at all.

In the IFSREPPARAM handler, the text between "=IFSREPPARAM(" and the first "." becomes parameterName. The text after the dot, less the last two characters, goes into part2. That value is compared with "Name" and "Value". If it matches neither, it is used as a key into parameterInputDef.DisplayItemValues. Later there is a second "Value" check that sets outParameter and formats the display value. I'm calling it partName, since it names the part of the parameter that is asked for. I'm keeping the substring arithmetic exactly as it is: breakpoint + 1 as the start and Length - (breakpoint + 3) as the length. The rename must not touch how the string is parsed.

The same cleanup goes through the sibling files. skada2 becomes areaList, and names2 becomes refersTo. In SwapNames, name1 and name2 become firstName and secondName. In the base64 reader, ls0 and val2 become rowIndex and cellValue, and the chart serializers and the Used_Source_Types pair get descriptive names too. Each rename is local to its method. I need to check for shadowing, because refersTo is already a local in one method of that file, and the new refersTo sits in a different method. No public member changes, so callers are unaffected. Existing tests for parameter substitution should pass unchanged. Any test worth pinning down covers the three branches here: ".Name", ".Value", and a display-item key.